Inserting an animation sequence command at a given position is wrong at the end of the list. Asking to insert at the last existing index appends it after the last command, and inserting one past the end may not append as it should. Inserts must land at the requested position.

The insert routine clones `src` and places it in `SEQUENCES` according to `index`. Index 0 prepends with `aeUtillity.ArrayMerge`. The next branch appends, but it fires when `index == SEQUENCES.Length - 1`. That means "insert at the last slot" puts the new command after the current last command, not before it. The true append position, `index == SEQUENCES.Length`, falls through to the remaining branch, which probably splits the array around `index` and may behave badly or throw when nothing follows the split point. That still needs a look.

The fix is to make the append branch trigger on `index == SEQUENCES.Length`. Then `Length - 1` goes to the general insert path like any other interior index. I'm keeping the existing branch structure and only correcting the bound. Edge cases: with an empty array, index 0 still takes the prepend branch. With one element, index 0 prepends and index 1 appends. Tests should check that inserting at `Length - 1` puts the clone just before the old last command, and that inserting at `Length` appends it.